When the store answers a validation request with HTTP 400 and a body that is not JSON, or a body without a usable ErrorCode, the handler crashes. Such responses should be reported as a store communication failure, not as an unhandled exception.

Right now the HTTPException handler in this validation path checks for BadRequest, calls JObject.Parse on ex.MessageException and casts json2["ErrorCode"] to int. It maps 241 to InvalidQRCode, and every other case falls through to StoreCommunicationFailure. The parse and the cast run with nothing around them. An HTML error page, an empty body, or JSON missing ErrorCode therefore throws from inside the catch block. That exception escapes the method instead of producing the fallback result.

I'll put the BadRequest inspection inside its own try with an empty catch. Any parse or cast failure then drops through to the existing return of StoreCommunicationFailure. This is the same approach the other validation handlers and the voucher activation path are getting. I could have checked the body first, but a single try covers a missing ErrorCode and a non-integer ErrorCode as well.

Tests should pin down four cases: a 400 with a non-JSON body gives StoreCommunicationFailure, a 400 with JSON lacking ErrorCode gives the same, a 400 with ErrorCode 241 still gives InvalidQRCode, and other statuses keep giving StoreCommunicationFailure.